The pulley walkway turns at a speed that depends on the frame rate instead of on real time. It should raise while its button is pressed and lower otherwise at a steady vel per second, whatever the frame timing.

The walkway turns in two branches. While scriptBoton.pulsado is true and localEulerAngles.z is below rotarMaximo, it rotates forward. Otherwise, while z is above rotarMinimo and under 250, it rotates back. Both steps are scaled by Time.fixedDeltaTime. This code probably runs once per rendered frame, so each frame adds a fixed-size step. The more frames per second, the faster the walkway turns. I switch both steps to Time.deltaTime so the rotation follows elapsed time. The lift code already scales by deltaTime.

I could move the logic into FixedUpdate instead. That would change when the button state is read, and the fix is larger than needed. Frame-scaled steps also let a long frame overshoot a limit. The existing else branches still clamp at the limits, and the lowering branch keeps the under-250 guard against angle wrap-around. A test should run frames of different lengths and check two things: the angle after a given time equals vel times that time, and the angle stops at rotarMaximo and rotarMinimo.